On the document view models and many of the other entity-backed view models, changing a bound property updates the entity and notifies the UI, but the item is never flagged as having unsaved changes. As a result, a user can edit fields such as the document type, web address, originator or various ID references, and the screen does not offer to save. It also does not warn before closing, so edits can be lost silently. Every entity-backed property setter should mark the item as modified when its value really changes. Loading or initialising an item should not count as an edit.

Each of these property setters follows the same shape: inside a guarded block it writes the new value to the matching member on `Entity`, for example `Entity.DocumentType` or `Entity.SsmId`, and then calls `RaisePropertyChanged` for that property. Nothing more happens. The entity holds the new value and the bindings refresh, but the view model's dirty state is never touched. Save commands and close-time prompts that depend on that state therefore behave as if nothing changed. The same gap appears across many small view models in the same namespace, which carry ID properties such as `DmId`, `CurId`, `PosId` and `CoyId`, and in the wizard pattern's `AuxiliaryDetail`.

The base view model appears to have a conditional way of marking dirtiness, `AddConditionalIsDirty`. I still need to confirm exactly which condition it checks, most likely a loading or initialising flag. My plan is to call it in every entity-backed setter, straight after `RaisePropertyChanged`. Because the call sits inside the existing guarded block, it only runs when the setter actually assigns a value. I expect that guard to be an inequality check, so writing the same value again should leave the item clean. I'll verify the guard in each setter rather than assume it.

I considered two more central options. One is to set dirtiness inside `RaisePropertyChanged`. The other is to subscribe to `PropertyChanged` in the base class and flag dirtiness there. Both are tempting because they mean touching a single place. However, `RaisePropertyChanged` is probably also raised for derived values, command states and UI-only flags. Tying dirtiness to every notification could mark items dirty after a plain refresh or a selection change. Setting `IsDirty = true` directly in each setter would be simpler still, but it skips whatever suppression the conditional helper applies, and loading an entity through these setters would then leave it dirty straight away. An explicit call in each entity-backed setter keeps the rule obvious: writing to the entity counts as an edit.

A few setters deserve a second thought. `IsNewDocument`, `CreatedOn`, `UniqueIdentifier`, `CloudDocumentStatus` and `RequiredToSync` look like values the system sets rather than the user. If code assigns them while creating or syncing a document outside the suppressed window, the document would now turn dirty. I need to check those call sites and confirm the condition inside the helper covers them. Some properties in this file sit between the ones I'm changing and are left alone. They are probably computed, or they already handle dirtiness; I'll look at each to be sure I'm not missing a setter or adding the call twice.

The change isn't confined to this file. Every entity-backed view model in the `ViewModelBase` namespace with ID setters, the wizard view model, and probably several others need the same one-line addition. For consistency, I'll go through all the classes built on the entity-backed base and apply it everywhere, not just to a handful of them.

Tests should cover four cases. Setting a property to a different value after loading marks the view model dirty. Assigning the current value again leaves it clean. Populating the view model during load or initialisation does not mark it dirty. Finally, `PropertyChanged` still fires for the property exactly as it does today. It is worth testing one ID property, one string property and one flag such as `IsNewDocument` in both the document view model and one of the small ID view models.